The validator's decimal-precision messages say that an amount has more decimals than the currency allows, but the fields they format are named `fileName` and `lineNumber`. That reads as if the errors report a file location, which misleads anyone reading or changing the checks. The fields should be named for what they hold, the currency code and its decimal count, with every precision message keeping exactly the same text.

In `ReadHeader`, `fileName` is read from a document-root attribute, and `lineNumber` comes from `checker.GetSequenceNumber(fileName)`. Judging from the readable message elsewhere ("excede la cantidad de decimales que soporta la moneda {1} ({2})"), those two values fill the currency and decimals placeholders. So they really are the currency and its decimal count, and the names are simply wrong. The shared partial class renames them to `currency` and `currencyDecimals`. It also renames other misleading members: `hasPrimaryNodes`, `currentDate`, `Label`, and the `version` local. Every partial file that still uses the old names has to follow or it won't compile.

In this file, that means the two `IsSecondPartWithinPrecision` failures: the one on `declaredAmount` and the one on the attribute value inside the node branch. Each passes the old pair as format arguments {1} and {2}. I swap in the new names and leave the value argument and `attributeFilter.ExpectedName` where they are, so placeholder order doesn't change. This is a rename only, so the output should be identical. A test should feed an amount with more decimals than its currency allows and check that the message still shows the currency code and the decimal count.